The field filter in FiltreChampsVM returns the wrong objects for the selected table and destination fields. It currently yields each item's source field instead of the object the item is bound to. Consumers need the bound objects, in the same order and under the same enable rules as today.

Today the method checks IsChampsTables and IsChampsDest. With only tables enabled it projects ChampsTables, with only destinations enabled it projects ChampsDestinations, and with both it concatenates destinations before tables. With neither enabled it returns null. In every branch the projection takes d.ChampSource. The need is for the object each item is bound to rather than its source field. ObjetBinded is probably a more general property on the item type that exposes that object. So I change the projection, not the selection logic. The branches, the ordering with destinations first, and the null result when neither list is enabled all stay the same.

The return type may have to widen to match ObjetBinded's type. I still need to check that against callers, and other files probably change along with this one. One edge case is an item whose ObjetBinded differs from its ChampSource, or is null. A test should cover each flag combination and assert the order in the combined case, that the null result holds when neither flag is set, and that the returned elements are the ObjetBinded instances.